The generated DriveTrain binding classes for the torque converter connector, including the nested GeometryFactorVelRatioPair, no longer build against the current Brick runtime. The runtime's core types now live directly under the Brick namespace, the model load-state names have changed, and the static mesh-function import these files pull in is neither used nor wanted. Each of these generated types also needs to register itself under its own module and type name, so that reading ModelType yields the correct, initialised model. The goal is to build cleanly again and have every type resolve to its own model.

Right now GeometryFactorVelRatioPair derives from Brick.Core.Object, builds its attributes with Brick.Physics.Attribute, exposes _geometryFactorModel and _velRatioModel as Brick.Physics.Value, and uses Brick.Core.Object._OnlyAllocate and Brick.Core.Object.OnlyAllocate in its allocating constructor and _preConstructor. The ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.Unloaded. The file also has a `using static Brick.Geometry.MeshFunctions` that nothing in this class appears to use.

The breakage is mechanical. The runtime moved Object, Attribute and Value up into the Brick namespace, and the load-state enum now uses Uninitialized for "not started" and Loading for "in progress". The Capsule code elsewhere used Unfinished for the in-progress state, so the rename affects both ends of the state machine. Every fully qualified reference needs to follow the move. I am keeping the fully qualified names and not relying on the existing `using Brick.Physics;` and similar imports. Generated code qualifies names on purpose so that a user type called Object, Attribute or Value in a model namespace cannot capture them. Dropping the MeshFunctions static import removes a dependency these files never needed, and it stops its members from shadowing anything.

The larger problem is registration. The class has its own static _isRegistered flag and its own _modelType, but the registerModel() call in the ModelType getter is not backed by a method on this class. It probably binds to an inherited member, which would not populate this class's _modelType with a type registered under this class's name. I am adding a per-class `internal static new void registerModel()`. The `new` is there because the base already has a member of that name. The method returns early if _isRegistered is set, sets the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the module path "DriveTrain.TorqueConverterConnector", the type name "GeometryFactorVelRatioPair", typeof(GeometryFactorVelRatioPair), ModelPath and _initModel. The nested pair types pass isDefault: false, and the outer TorqueConverterConnector leaves the default in place, so the outer type stays the module's default entry. I considered one shared registration helper driven by reflection, but the rest of the generated code is explicit per type. Static-field lookup through a base class would also hit the same shadowing problem I am trying to remove.

Reentrancy is the edge case to watch. _initModel reads other ModelType properties: the outer connector builds List types over EfficiencyVelRatioPair.ModelType and GeometryFactorVelRatioPair.ModelType. Registration has to happen before the load-state check, and the check must only fire for Uninitialized. That way a read during Loading returns the partially built type and does not initialise it twice. The _isRegistered guard also makes repeated getter calls cheap.

The same edits have to go into EfficiencyVelRatioPair, TorqueConverterConnector itself, the Capsule geometry binding, and presumably every other generated file with the old namespaces or enum names. The generator templates that emit these files probably need the same changes, or the next regeneration will bring the old names back. That still needs a look.

A test should check several things. GeometryFactorVelRatioPair.ModelType should return a type registered under "DriveTrain.TorqueConverterConnector" with the name "GeometryFactorVelRatioPair", and it should not be the module default. Repeated reads should return the same instance and register it only once. After the first read the type should carry the geometryFactor and velRatio attributes, both typed as Real. Finally, reading TorqueConverterConnector.ModelType should build geometryFactorList and efficiencyList over the correct element types without initialising any type twice.